The ep207 C2 drag-and-drop mini-game (drag an item such as the pillow onto its matching board) has no test coverage in the MiniGames4 test suite. Nothing currently checks that the start action fires, that pressing hides the touch hint and plays the press sound, or that a correct drop snaps the item onto its board and triggers success. Nothing checks that dropping on the wrong board, or on empty space, sends the item back home and fires the fail action only once. Tests covering both the happy path and the rejection paths are needed so regressions in this game show up.

The test class already covers many mini-games with a shared set of helpers: Spot to build a trigger target, Scene.Box, Ear to make an object that records ActionStart calls through Hear, Off for an inactive object, and Trace to simulate a mouse drag through the camera. ep207C2_Controller_drag_game and ep207C2_drag_item have no tests yet, so I am adding a small builder and two facts at the end of the class, next to the last existing test.

The scene needs two boards, and each board needs a child picture at index 0 and a snap point at index 1. I infer from the planned assertions that the game uses GetChild(0) as the thing hidden on success and GetChild(1) as the snap position, so I will write a Board helper. It creates a Spot, places it, marks its collider as a trigger, and adds the two children in that order, with the snap offset at -0.5 on y so that snapping can be told apart from the board centre. MakeBoard then builds the camera, the right and wrong boards, and the draggable pillow with a kinematic Rigidbody so trigger contacts register. It wires up the drag item's cam, checkItem, SelectRotation (rotated 15 degrees on z), and two AudioSources with short generated clips. On the controller it sets the start, success, fail and eff_touch objects. Only the right board goes into item.checkItem. The wrong board is just another trigger the item can land on.

The happy-path test checks these things in order. After one step the start action has fired exactly once and eff_touch is active. Dragging onto the right board hides eff_touch, records "press" in Engine.SoundsPlayed, and rotates the item to 15 degrees while it is held. On release, both colliders are disabled, the board picture is hidden, and success fires once. After running 0.6 seconds the item sits exactly on the snap child. I am assuming the snap is tweened and finishes within that time. If the tween is longer I will need to adjust the duration after checking the item's code, not loosen the assertion.

The second test covers the two ways a drop can be rejected. Dropping on the wrong board must fire the fail action once and play "release". It must restore the item to its start position at (-3,0,0) with zero z rotation, and it must leave the wrong board's picture visible. Then, after a couple of steps to let any state settle, a drag to an empty spot must also send the item home, and the fail count must stay at one. That last assertion is deliberate. It fixes the rule that dropping on nothing is a silent return and not a second failure. If the controller currently counts it as a fail, this test will expose that and the behaviour needs a look.

Edge cases I am keeping in mind: the position is checked with exact Vector3 equality, so the return has to be a direct reset and not an unfinished tween. I leave the step count before the second drag as a step of two so that a press cooldown, if there is one, has time to clear. Each test starts with Scene.Fresh and ends with Scene.NoErrors, so missing references in the controller show up as errors.

No production code changes are planned. If either test fails, the fix belongs in the ep207C2 scripts, not in the test's expectations.